The connection helpers in the pricing engine declare a local Database variable, assign it, then return it in a separate step. This adds noise to very small methods. They should return the created database directly, and behaviour must stay exactly the same.

Both GetConnection overloads use the same pattern. One declares `Database db`, fills it from `DatabaseFactory.CreateDatabase(databaseName)` and then returns it. The other builds a `GenericDatabase` from the connection string and the OLE DB factory and then returns that. The variable holds nothing extra and nothing else uses it, so returning the expression directly removes the clutter and changes nothing. The comments matter more than the locals. One notes that the name must match a configured connection entry. The other notes that the compatibility flag is never read. I keep both as they are. I am not changing the flag or the overload signatures, because callers probably choose between the overloads by argument count.

The same tidy-up fits the due-date engine's connection helper. It also fits the pricing branch that sets `price = 0` only to return it. Those can become direct returns in the same pass. Since this is purely a refactor, I would expect any existing tests to pass unchanged. A test should still check that each overload returns a database built the same way as before. It should also check that an unknown configured name still makes the factory throw.